Hole sweeps currently score nothing in a two-player game. When the low score beats the other player by two or more strokes, the sweep is flagged, but the low scorer is awarded zero points from the sweep table. A sweep should also pay out with two players, as it already does with three or more, so that head-to-head rounds score consistently.

When HoleSweep is on, the code sorts players by score and compares the lowest (par1) with the next lowest (par2). If par1.PlayerScore minus par2.PlayerScore is below -1, isSweep is set and par1.PlayerPoints is read from sweepPoints at index holeScores.Count. The list is 0, 0, 0, 9, 16, 25, so a two-player sweep is detected but pays 0. The comment "is 0 if number of players < 3" records that. The fix is to give index 2 a value. Following the square pattern of 9, 16 and 25, that value is 4. I am changing only that table entry, not the lookup or how the sweep is detected, so three to five players still get 9, 16 and 25. I also need to update the comments about the player threshold and the award per count.

The par2 lookup uses holeScores.Count - 2, so at least two players are needed. Six or more still read past the end of the list, and that behaviour stays as it is. A test should check that a two-player hole won by two or more strokes gives the winner 4 points, and that a one-stroke margin is not a sweep. The post-sweep points for the other player and any display or rules text probably need a look as well.